The product and reward types used by the purchase and reward code still carry the old FTB prefix (FTBProduct, RewardFTB). Other code now uses the project's current naming. The home offer overlay and every other screen that buys products or shows rewards should refer to the renamed types. The goal is one consistent naming and a project that still compiles and behaves as before.

Right now HomeOfferOverlay declares its static Rightproduct and Leftproduct as FTBProduct. It builds a RewardFTB when it parses offer data and takes RewardFTB in addRewardToContainer. Its BuyOfferRealMoneyCallback signature also uses FTBProduct. Once the product and reward classes carry the new prefix, these references no longer resolve. The callback passed to Payments.instance.BuyProduct must match the delegate's product type, so the callback signature has to follow too. This is a pure type rename. The logic stays unchanged: reward type mapping (FreeCoinAfterWin folded into Coins), the FreeTournamentAccess early return, and the status check in the callback.

The same substitution has to happen everywhere these types appear. That includes ShopManager's statics, its aei action and its gem sorting list, PopupOverlay, FinalScreenTournament, Packs, ShopGemItem, RewardOverlayController and DailyRewardMission. RewardUI's reward field needs a home typed as RewardPRINOTRA. Packs also drops its FTBSchema using. AnalyticsFTB keeps its name, so I leave analytics calls alone. There is little to test beyond compilation. Buying an offer or gems should still invoke the callback with the product. Offer and tournament rewards should still render with the same icons and quantities.